The stocktake HTTP queries on the count controller (pending count bills, their details, and the second recount list) do not work as they stand. Every query goes through a `Domain` object's async query-all and query-page helpers, which the controller probably cannot reach, so these endpoints are not usable. They should query task groups, tasks, stock counts and count details through the controller's own repository query access. Filtering, warehouse scoping, paging and the per-bill counts must stay exactly as they are, so handheld and web clients keep getting the same results.

Today each of the count queries in `InvCountController` gets its data through calls such as `Domain.QueryAllAsync<TaskGroup>`, `Domain.QueryAllAsync<TaskManagement>`, `Domain.QueryAllAsync<StockCount>` and `Domain.QueryPageAsync<TaskManagement>`. Each call takes an action that configures a queryer: joins to `StockCount`, `StockCountDetail` or `TaskManagement`, filters on warehouse, state or dimension, and `billNos.Contains(f.No)`. The method bodies already call `ConvertElementType<double>` without qualification, so they are written as if they run inside a class that supplies these helpers. The `Domain` prefix is the odd one out. My best guess is that it points to a member that does not exist here, which is why the endpoints cannot run.

My fix is to give the controller its own helpers in a separate partial of `InvCountController`, rather than adding a `Domain` member that only forwards calls. `QueryAllAsync<T>` builds `Query<T>()`, applies the caller's action and returns `Task.FromResult(q.ToList())`. `QueryPageAsync<T>` does the same, takes a total with `q.Count()`, and returns a `PageList<T>` built from `ToList(new PagingInfo(index, size))`, with page numbers starting at 1. The same partial also holds `ConvertElementType` and `Ok`. After that, each call site simply drops the `Domain.` prefix. The lambdas stay untouched, and so do the joins, warehouse filters, `Distinct()` on bill numbers and `ToDictionary(p => p.No)`. Because the helpers have the same shape as what the call sites expect, this stays a rename rather than a rewrite of query logic that a comment explicitly depends on: tasks are scoped to the warehouse so that CountQty and NoCountQty only count that warehouse.

A few things need care. The paging call site must pass index and size in the order the new `QueryPageAsync` expects, and I still need to check the arguments after its lambda. The total is counted before paging on the same queryer, so the join on `StockCountDetail` and the `CountDimension` filter must already be in place when `Count()` runs. They are, because the action is applied first. When no task groups match, `taskGroupIds` and `billNos` are empty lists. The `Contains` filter then has to translate to an empty result rather than fail, which is worth a quick check. `ToDictionary` on `StockCount.No` assumes bill numbers are unique, and that assumption does not change here.

Other parts of the controller may also use the `Domain.` form. I need to search the rest of the partial class for remaining calls and switch them too. I also need to confirm that `Query<T>()` is available on the controller's base.

Tests should call these endpoints with a warehouse that has closed and open tasks spread across two warehouses. They should check that CountQty and NoCountQty only include tasks from the requested warehouse, and that a bill shared by many tasks appears once. Another check is that the paged query's total matches the full filtered count while the list respects the page size. Finally, a request with no matching groups should return an empty result rather than an error.